Controllers keep building their own ad-hoc contact queries, such as finding a user's device by number within a domain or finding a user's domain. That duplicates lookup rules the database layer should own. These lookups should go through shared queries, and callers should get the same results as before.

Right now GetDeviceByNumber pulls every contact in the domain with IsUser set into memory, flattens their Devices (an empty list stands in for a null one), and returns the first device whose Number equals deviceNumber, or null. The deviceType parameter plays no part in the match. This repeats, by hand, the question "which user in this domain owns this number", which the contact queries probably already answer through GetUserByPhoneNumber. Other controllers are moving their domain lookups onto shared queries in the same way. So I'll ask QueriesContacts for the user and then pick that user's device with the matching number.

The edge cases need care. If no user matches, Result is null and the null-conditional returns null, as the old code did. Once a user is found, the code calls First on Devices. That relies on Devices being non-null and on GetUserByPhoneNumber matching on device numbers rather than some other phone field. I still need to check how it matches. Tests should check that a known number returns its device and that an unknown number or domain returns null.